This enemy class still hard-codes magic numbers: the life-gauge display duration, and the 24-unit tile size used to centre the death explosion. The rest of the codebase is moving these into shared definitions. If any of these values changes later, this class will silently drift. The depth-axis offset variable is also misnamed.

Today, when life changes by a nonzero amount, this class sets f_lifeGaugeShowTime to a literal 26. On death it centres the big explosion by dividing f_size.w and f_size.d by a literal 24, subtracting 1 and multiplying by 12. The same 24 is the tile size that MapObject's default f_size and Gimmick's tile-to-unit conversion now take from Define.MAP_CHIP_SIZE_W/H/D. Other enemy classes already use Define.MAP_CHIP_SIZE_W/D in the equivalent offset math, so this file should do the same. I'll swap the 26 for Define.LIFE_GAUGE_SHOW_TIME. Both constants need to be confirmed in Define, with LIFE_GAUGE_SHOW_TIME probably still needing to be added there, and their values must be 26 and 24 so behaviour doesn't change.

The depth offset is computed from f_size.d but passed as the y coordinate, so I'll rename offsetZ to offsetY to match its use. I'm leaving the trailing 12 and the 3899.1f layer literal alone for now. Changing them risks altering the numbers, and the sibling code uses a different Z constant (Define.Z_ENEMY). A test should pin down that a 48-wide footprint still gives a 12-unit offset and a 24-wide one gives none.